The test suite checks log-file archiving twice. One report test archives a log through PutLogFileToArchive and also tests user profiles. The infrastructure test already covers archiving end to end, but it never checks that the archived file shows up in the device's log-file listing. The suite should keep one archiving test, with that listing check included. The profile test should stand on its own.

Today LogFileToArchive_IsZippedWithItsHash writes a uniquely named log into the device's logfiles folder. It waits for the logfiles row to be marked archived, checks the md5 against the computed hash, and finds the zip under the archive folder. It also fetches DeviceSettings through getDeviceSettings into a variable it never uses. The report test that is going away was the only place that asserted getAllLogfilesByDeviceByList returns the archived file. So I am moving that assertion here, next to the database checks, and dropping the unused Settings lookup.

I derive the device key with INET_ATON(LocalDevice) rather than hard-coding the numeric form of 127.0.0.1, as the old test did. That keeps it matching whatever address the fixture uses. The assertion runs only after the wait for archived = 1, so the listing should already hold the row. Matching on the unique Filename keeps it independent of other logs for that device. The report test becomes a pure user-profile test: an unknown profile comes back with its name, and a saved profile is read back from its file.